Several game tests need an island whose saved game looks as if the player had already progressed, for example with a different balance, level or an upgraded building. Each test does this on its own. It plays a fresh island, quits, then reads and rewrites StorageGame.json by hand. One test even does a raw string replace on the cash value. This duplication is brittle and hard to read. Tests should be able to get such a prepared save in one step, in a single shared way.

Right now this test class has its own private EditSave, which parses StorageGame.json, hands the inner "v" node to a callback and writes it back. It also has a private SetBalance. Two of its tests, AnExchangeDealTurnsCashIntoGoldAfterItsDuration and ReachingALevelOpensItsPopupWithTheBuildingsItUnlocksAndItsGold, still open with the same six lines: play Island(), take game.Data, send "quit", dispose. Elsewhere the station test repeats the same parse-and-write inline using System.IO, and the gold-payment test patches the cash value by replacing a literal JSON string. That replace silently does nothing if the serialized form or the starting 20000 ever changes.

I'll move both the quit sequence and the JSON edit into one internal static SavedIsland(Action<JsonNode>) next to Island() in the shared test class. It returns the data folder. SetBalance moves there as internal too. Folding the play-and-quit into the helper, rather than only sharing EditSave, is deliberate, because no caller ever edits a save it didn't just produce that way. The callback keeps receiving root["v"], so the existing lambdas (save["IsometricGrid"], save["Serializing"], SetBalance(save, "XP", 98)) work unchanged. The cash test becomes SetBalance(save, "Cash", 50), and the station test sets GameState.Level to 4 through the callback.

Here the private helpers and the System.IO using go away. System.Text.Json.Nodes stays for the lambdas. The shared file needs System and System.Text.Json.Nodes. These tests are also the check: each should still pass with the edited save taking effect. That matters most for the cash test, which now edits structurally instead of depending on exact text.